Several UI test classes each keep their own copies of the same helpers. These include reaching the server's DataSet and Accounts through the service provider, tapping the "[N]" marker on the line that holds some text, reading a picker's number, freezing and restoring the match clock, picking a date from the popup, and logging in as the demo member. The copies have drifted apart. When the text they look for isn't on the screen, they fail with an unreadable parse or regex error. The basketball tests should use one shared set of these helpers. A miss should then say clearly what was sought and show the screen.

The basketball test class keeps its own private helpers. `Data` resolves `DataSet` from `app.Api.Services`. `At` pins `Data.Clock` to a moment after a fixture's kick-off and returns a small `Restore` disposable that sets the clock back to `DateTime.Now`. `TapLine` splits `app.Device.Text` into lines, takes the first one containing the text, and taps the number a regex pulls from it. `Number` pulls the number for a given kind, such as a picker. The date test also opens the popup, finds the day by a multiline regex and taps "OK" inline. Favourites are read through another `GetRequiredService<Accounts>()` call. The game and live-list tests have their own copies of parts of this.

These copies are a problem beyond duplication. `TapLine` takes the first line that contains the text, even when that line lacks the wanted marker. In that case the regex fails, `Groups[1].Value` is empty, and the device gets "tap " with no number. `Number` hands an empty string to `int.Parse` and fails with a format error that says nothing about the screen. Each class also restores the clock in its own way. The live-list test uses try/finally, and this class uses `Restore`.

I'm moving these helpers onto `AppFixture`, because every test class already receives it. The fixture gets `Data`, `Accounts` and `Demo` properties, and methods `TapIn`, `Number`, `PickDate`, `LogIn`/`StartAsMember`, and `Clock`. `Clock` returns an `IDisposable` that resets the clock when disposed. That lets `At` collapse to computing the moment and returning `app.Clock(() => moment)`, and `Restore` and the regex and DI usings go away here. I could have put the helpers in a shared base class for the tests instead. But the fixture already owns `Api` and `Device`, and xunit passes it in, so extension through it keeps the test constructors unchanged.

The shared `TapIn` chooses the first line that holds both the text and a matching "[N] what" pattern, not just the text. A header line that happens to contain "| EuroCup" without a tap marker therefore no longer shadows the real row. When no line qualifies, the assertion message includes the whole screen, and `Number` does the same on a miss. `PickDate` also handles a day in the previous month by tapping the left arrow first. That matters for the date test here: when today is the 1st it picks the next day instead, so both dates stay in the same month and the arrow path is not hit. The default for `what` stays "tap:", so calls like `TapIn("| Anadolu Efes | ")` keep tapping the row's first tap. The star taps pass "tap: image star.png" and "tap: image starfilled.png" as before.

Other files need to change as well. The game tests lose their `StartAsMember`, `Accounts`, `Demo`, `Number` and `TapInRow`, and their `Application.Current.Properties` check goes through a fixture property accessor. The live-list tests route their row `TapIn` and `Later` through the fixture. The fixture also starts putting each run's app data under one root directory. Probably that root is cleaned up on dispose, but I still need to check that.

The behaviour being tested is unchanged. The existing facts should still pass against the same screens: the date popup, star toggling and the favourites count, the week picker, and the league tables. What I want pinned down is that the clock always returns to real time after `At` or `Later`, even when an assertion throws, because the server is shared by all tests. A missing line or number should also fail with a message that names the sought text and shows the screen, rather than with a parse error.